In the attribute editor window, some of the window's own event handlers never run. The database connection is not released when the window closes, and Enter and the arrow keys do not move between fields. Both should work whenever the window is used.

FrmEMRAttr_FormClosed and FrmEMRBase_KeyDown are ordinary private subs with the right signatures, but nothing ties them to the form's events. Unless some other code attaches them, they are dead. On close, svCon is never released. Enter and the arrows do nothing to step focus through the TabIndex order. The load handler in the other part of this partial class has the same gap, so SpreadSetCursor and SpreadClearWithItems probably never run either. I'm fixing that at the same time.

I could attach them with AddHandler in the constructor or designer. A Handles Me.FormClosed or Handles Me.KeyDown clause is simpler, though, and keeps the wiring next to each method. First I need to check that no AddHandler for these already exists. If one does, each handler would fire twice: focus would skip a field, and svCon could be released twice. The Nothing check on svCon still covers a form that never got a connection. KeyDown on the form only sees keys pressed while a child control has focus if KeyPreview is on, so that setting needs a look. A test should confirm that closing the form releases svCon, that Enter moves focus exactly one TabIndex step, and that loading runs the spread setup once.